The conversion code reaches its shared singletons through opaque aliases and members such as `_g2632._g2633`, `_g2654._g2633`, `_g2516._g2526` and `_g2693`. In ConversionContext and across the converter, nobody can tell from reading a call what it touches: the scope tracker, the type registry, a container conversion or a typedef helper. That makes the code hard to review and hard to change safely. I want every such reference to use the real class and member names, with conversion behaviour left exactly as it is today.

ConversionContext exposes PackageName, CurrentNamespace, CurrentTypeName and QualifiedClassName. Each one reads the scope tracker through `_g2632._g2633`. The type lookups TryGetType, GetClassType and the enum-member search go through `_g2654._g2633`. The UserTypes file defines `_g2654` as a global using alias for `CPlusToJavaLogic.ClassMembers`, and its `_g2633` is a static property that returns `ClassMembers.Instance`. So `_g2654._g2633` is the same object as `ClassMembers.Instance`. The scope-tracker side probably follows the same pattern, with `_g2632` standing for ScopeTracker and `_g2633` forwarding to `ScopeTracker.Instance`; I still need to confirm that before relying on it. The doc comment on PackageName also names the tracker by the opaque form, so I'll reword it.

I'll write `ScopeTracker.Instance` and `ClassMembers.Instance` directly, instead of keeping the aliases and only renaming them. The aliases exist only to point at these types, and `_g2633` doesn't even name a member of its own. Renaming the forwarding property to something readable would still leave two ways to reach each singleton. So I'll delete the `_g2654` global using and the `_g2633` forwarder in UserTypes, and fix its doc comment. That means every caller must move in the same change. SourceInfoPass and ClassDeclarationConverter use these names, and so do probably more files, so I'll search for every `_g` identifier. That search also covers the static helpers: `_g2632._g2637` becomes `ScopeTracker.RestoreSavedScope`, `_g2091._g2095` becomes `TypedefConverter.ConvertStdFunctionTypedef`, `_g2516._g2524` and `_g2516._g2526` become the matching ContainerConversion methods, `_g2128._g2226` becomes `JavaTypeNames.JavaBaseClassName`, and `_g2693` becomes UserTypeInfo.

This should change no behaviour, because each alias resolves to the same instance or method. One thing to check is that the instance property doesn't allocate or reset state on each access differently from the old forwarder. Once every `_g` alias and forwarder is deleted, the build itself will show whether any reference was missed. For tests, the existing conversion runs should give identical output. It is also worth pinning QualifiedClassName returning "" when OpenTypeCount is zero, and TryGetType rejecting a type whose TypeParameterCount differs from the requested count.